This Basket view model file and many sibling view models carry using directives for namespaces they never reference. That clutters the headers, triggers unused-using warnings and hides the file's real dependencies. Stale imports should go, leaving behaviour unchanged.

This file in Bribebex.PTrade.Stock.Basket.ViewModels imports Bribebex.Core.Document.Excel, Bribebex.PBOXFAST.Infrastructure.Plus, the Bribebex.TradeApi.Entrust, Models and Trade namespaces, Bribebex.Utils and Bribebex.WPF.Core.Helpers. As far as I can judge, nothing in the body resolves through them, so they are probably leftovers from earlier code. The same kind of cleanup applies across the Advance, Quantization and Basket view models. I am removing directives rather than adding aliases or global usings because the aim is to shrink the file's declared dependencies, not to move them elsewhere.

The risk is extension methods and type names that resolve implicitly. A namespace can look unused yet still supply an extension method or resolve an ambiguous name. I keep Bribebex.Core, Bribebex.PTrade.Core, Bribebex.WPF.Core and the Basket Models and ViewModels namespaces, and I still need to check that none of the removed ones did this. The real test is a clean build with no new errors, plus unchanged runtime behaviour of the basket screens.